In VisualTimeline<T>, the keyframe-merging loop and the "snap first keyframe to zero" step use local variables that are PascalCase and named much like the fields around them, VisualKeyframe and VisualZeroKeyframe. They read as types or members, and that makes this logic hard to follow. Rename these locals to clear camelCase names that say what they hold, and keep the behaviour exactly the same.

The loop walks VisualKeyframes from the end down to index 1. Where a keyframe has the same Time as the one before it, the later entry overwrites the earlier one. The tail is then shifted left with Array.Copy, the last slot is nulled, and VisualKeyframesLength goes down by one. After the loop, the entry at index 0 gets its Time forced to 0.0f. Nothing is wrong with that logic. The trouble is naming. The local VisualKeyframe is spelled the same as the generic type VisualKeyframe<T>, and VisualZeroKeyframe sounds like a keyframe that is already at zero, when it is really whatever keyframe comes first.

I'll rename these to visualKeyframe and firstKeyframe, using camelCase like normal C# locals. Both variables are confined to their blocks, so this is a local rename with no effect on behaviour. No field, signature or serialized data changes. The existing tests of merge and zero-snap behaviour should still pass as they are. It is still worth pinning down that duplicate-time keyframes collapse to the later one, and that a first keyframe with a non-zero Time ends up at 0.